The scene drop-down in the hotel host editor builds each entry from the scene list, but it casts every element to a base type before reading its loop ID and name. That adds noise and hides the list's real element type. Entries should read those values directly, with the same text and the same selection behaviour as before.

When cbScene is filled, the code loops over HotelHostTmp.myHotelSceneInfo and casts each element with "as FunctionBasic" before reading LoopID and Name. An "as" cast returns null when it fails, so if the element type ever stopped deriving from FunctionBasic the loop would throw a null reference instead of failing at compile time. The list is probably now strongly typed, or its element type exposes LoopID and Name itself, so the cast adds nothing and I can index the list and read the members directly. I'll confirm that the element type declares or inherits both members.

The item text stays "LoopID-Name", and the Equals comparison against HotelSceneInfoTmp that sets SelectedIndex stays the same. Nothing else changes, and the declaration of myHotelSceneInfo stays as it is. I still need to check other places that read this list and might cast in the same way. A test should check that the combo item strings and the selected index are unchanged for a known scene list.